In `FormatTime`, the local holding the fractional part of the time is called `milliseconds`, but it holds hundredths of a second. The comment beside it already says so. The result string is also held in a PascalCase local, `TimeText`, which reads like a parameter or member. Readers misjudge what the fraction is, so local names should describe their contents accurately and follow local-variable conventions. The method's output must not change at all.

`FormatTime` builds its string from a `TimeSpan`'s minutes and seconds plus a fraction computed as `(TimeValue * 100) % 100`. That fraction is hundredths: the nearby comment gives 12.34 s producing about 34. The code still stores it in a variable named `milliseconds`. Anyone reading the `{2:00}` format or the `>= 99` clamp could believe the value runs to 999, or that a third digit is being cut off. The return value lives in `TimeText`, which is PascalCase like the method's parameters. In a method that already mixes casing, that makes locals harder to tell apart from inputs. The fix is to rename the locals: `hundredths` for the fraction and `formattedTime` for the result.

I could also rename the parameters `TimeValue`, `ShowFraction` and `FractionDecimals` to camelCase. However, they are public signature names, and C# callers may pass them by name. That is a wider change than this need requires, so I leave them alone. Other files are changing alongside this one, but nothing here depends on them. The renames are purely internal to the method, and every format string, the clamp, the defaults "00:00:00" and "00:00", and the non-positive-time path stay exactly as they are. A test should pin the output for several inputs (zero, a negative value, a value with a fraction near .99, and each `ShowFraction`/`FractionDecimals` combination), so the renamed method returns byte-identical strings.